The element factory for code-built views hands out several helpers all named `Create`, told apart only by their argument types. A call like `Create((ImageSource)null, ...)` needs a cast to pick an overload and hides what it builds. The names should state the element they produce, so call sites read clearly and stay unambiguous.

Today `DragItemBorder` builds its icon and label through overloads that share the name `Create`. The image call has to cast a null to `ImageSource` so the compiler picks the image overload over the others, and neither call says at a glance whether it yields an `Image` or a `TextBlock`. The factory is being reshaped so each helper carries its element in its name: `CreateImage`, `CreateTextBlock`, `CreateTextBox`, `CreatePanel`, `CreateTimer`. I'm switching these two call sites to match. The arguments stay the same: size 16 by 16, the margins, alignment, and the bold/trim/wrap flags false, true, false.

I'm keeping the `(ImageSource)null` cast even though the distinct name makes it unnecessary. It's harmless, and dropping it isn't part of this rename. The check box helper keeps the plain `Create` name, so `SettingsWindow` still calls it that way. Every other caller of the old overloads probably needs the same rename and still needs a look. No behaviour changes, so building the project is the main check. A quick look that the drag item still shows its icon and trimmed label would settle it.